When restoring messages into a Gmail (IMAP) or Exchange mailbox, the restore reports every message as restored, even ones the server refused. Worse, on Exchange, if a subfolder cannot be found after trying to create it, its messages quietly land in whatever folder was handled before it. The count shown to the user should reflect only messages actually appended. Messages for a folder that cannot be found should go nowhere else, and they should not be counted, so that a report like "Inbox, 2 of 4" tells the truth about a partial restore.

Right now each restore path wraps AppendMessage in a try with an empty catch, then increments globalVarTelvaren.fileCount after the catch. A failed append is swallowed and still counted. This happens in two places per function: messages inside a subfolder and loose files at the root, in TelvarenGmailRestore, in TelvarenOutlookRestore, and in the other EWS restore further down that uses a local iewsClient. itemsCount also goes up for every message no matter what, and that is fine. It is the total attempted, and fileCount should be the part that succeeded.

The second problem is in the EWS paths. Before searching the subfolders of tempFolderInfo.Uri for the one named after folderPath, exchngeFolderInfo keeps whatever it held from the previous folder. The search only assigns it on a match. So when CreateFolder fails (its exception is swallowed too) and nothing matches, the messages go to the previous folder's Uri. That misplaces mail, and the current counting reports it as a success.

My fix has two parts. First, I move the fileCount increment inside the try, right after AppendMessage, so only a completed append counts. Second, I set exchngeFolderInfo to null just before each subfolder search, in both EWS functions. Then a failed lookup leaves it null, exchngeFolderInfo.Uri throws inside the existing try, the catch takes it, and the increment is skipped. I considered an explicit null check that skips the message loop, or falling back to the root folder Uri. A fallback would put messages somewhere the user did not ask for, which is the very behaviour I'm removing. An explicit check would be a little clearer, but it adds a branch, and the existing try/catch already gives "not appended, not counted." I'll state that intent in a comment next to the search so the null is plainly deliberate.

Edge cases: the null reset must happen per folder, inside the loop, not once per root entry. Otherwise a match in an earlier folder would still leak into a later one. Loose files at the root use tempFolderInfo.Uri directly and don't touch exchngeFolderInfo, so only their counting changes. The Gmail path appends by folder path and has no lookup, so it only needs the counting move. The summary comments on TelvarenGmailRestore and TelvarenOutlookRestore currently say failed appends are "ignored but still counted." They need to say "ignored and not counted." The third function's summary probably needs the same check.

For the test, I want a mailbox that refuses one subfolder. A plain file sitting where the Sub folder under Inbox would be created should do it. Running the job should then produce "Inbox, 2 of 4" in the output, which is probably fileCount against itemsCount for that folder. The mailbox contents should show that the refused folder's messages went nowhere else: only the Inbox entries and the loose message exist. This pins down both the accurate count and the absence of misplaced mail.